The client code uses several names for the same comparison and conjunction values: EqualTo, EQUAL, IsEqual and Gleich for equality, And next to AND. The library now exposes one naming, so these call sites no longer build against it and need to be brought in line.

In this control, the record lookup builds two filters with eFieldComparison.EqualTo. The first matches FieldNames.Guid against recordGuid on pagesTable. The second takes the Record value from the first matching row and filters campaignTable with it. The filtering logic is sound. The enum member name is the problem: the comparison values across the client are being unified to a single set (Equal, Unequal, IsNotEmpty, with AND as the conjunction), and EqualTo is one of the spellings going away. So I rename both uses to Equal and leave the field names, the values and the Select calls alone.

I could keep EqualTo as an alias on the enum, but that would keep the inconsistency alive, so I change the callers instead. Other controls need the same rename, and MainGrid is becoming DataGrid in some of them. A build will catch any call site I miss. It is also worth checking that Equal serializes to the same server-side comparison the old value did, so the lookup still returns the same rows.